Switching the pane layout, for example from two panes to one, one to four, or four to two, loses the open views. The new layout comes up empty, and the previous splitter container seems to stay attached behind the new one. Views that fit in the new layout should carry over into it: the first view always, and the second view when the target has room for it. Afterward the new container should be the only one hosted. This matters because changing the layout should not make users reopen their work.

Each layout-change branch does the same thing today. It calls paneContainer.RemoveAllControls(), keeps the old container in oldIMPC, creates the new Splitter1, Splitter2 or Splitter4, reads oldIMPC.GetAllControls() into cl, copies cl[0] (and cl[1] where the target has room), then calls Controls.Add on the new container. The comment already says the old container is kept in a local so its views can still be read. But RemoveAllControls runs on that same instance before GetAllControls, so cl is probably empty or missing the views by the time it is read. Nothing carries over. Also, nothing ever takes the old container out of this control's Controls collection. The new container is added next to it, and the old one probably stays on screen under the new one or beside it.

The fix is to stop emptying the old container up front. GetAllControls should read the views while they are still parented there. Then AddControl on the new container can take them, and in WinForms adding a control to a new parent moves it there. Once the new container is filled, I clear this control's Controls and add the new container, so it becomes the only hosted child. Another option is to keep RemoveAllControls and cache the views before calling it. That adds an ordering step and still leaves the stale container attached, so dropping the call and clearing the host is simpler. It also fixes both symptoms in the same place in all six branches.

On edge cases: when moving from Splitter4 to Splitter1, or Splitter4 to Splitter2, only the first one or two views move. The rest stay inside the old container, which gets detached, and that matches the existing comment that the others are left out. Controls.Clear removes every child of this control, not just the old container. I need to check that nothing else is ever added to this control's Controls. Clear does not dispose the old container either, and I should look at whether that needs attention. The branches where the layout already matches the request are unchanged.

A test should build a control with one view, switch to two panes, and check three things. The view is hosted in the new Splitter2. This control's Controls holds exactly one entry, the Splitter2. The old Splitter1 no longer has a parent. It should repeat this for each transition and check that two views survive moving from Splitter2 to Splitter4 and from Splitter4 to Splitter2, with cl[0] and cl[1] landing in slots 0 and 1.